In the CarePack and CarePackHDD styles, the LttLite header sits beside the Care Center footers but keeps its non-Care-Center look. Some header controls can show their designer placeholder text, because those styles do not get the Simple_Scrolling handling. The header in these styles should look like the Simple_Scrolling one, with no visible designer placeholder text.

Today the LttLite header checks for PageStyle.Simple_Scrolling and nothing else, and it does so in several places. The constructor uses the check to pick the Care Center help image and tooltip, and to hide and disable the settings and warranty controls. The help picture box's mouse enter/leave and focus handlers also use it to choose images. The comment says the LttLite block never runs in that style, so those controls keep their designer text and stay hidden only because of the hide step. The CarePack styles get this header alongside their Care Center footers. They miss the hide step, so placeholder-named controls can stay visible. I'll gather the style test into one helper that also accepts CarePack and CarePackHDD, and call it from every place that tests for Simple_Scrolling today. Patching only the constructor would leave the hover and focus images inconsistent.

The test should start the app in each CarePack style and walk the layout's HeaderPanelControl. It collects every visible control whose Text equals its Name, which is a designer placeholder, and expects an empty result. Running it as a theory covers both CarePack and CarePackHDD.